A returning player whose saved model names no nation (an empty nation attribute, so the nation resolves to DEFAULT) cannot get into the game. When they log in with the usual nation list loaded, the login should still build the world from their saved blobs and reach the town, with their saved buildings placed. At the moment that path breaks while the player's data is applied. Such players should load like anyone else, and a regression test should guard the path so it keeps working.

GameConfig loads the nations from XML and then always appends a DEFAULT NationConfig, so the list is never empty and its last entry has the id DEFAULT. That appended entry is built with only its id set, so nonPersistentPlayerDeltas stays null. A player whose Model attribs carry an empty nation resolves to TagEnum.DEFAULT and so gets this synthetic entry. Somewhere on the login path the nation's nonPersistentPlayerDeltas is probably read, likely iterated to apply deltas, and with a null list that throws. The world then never finishes populating. Real nations parsed from XML presumably get a list even when it is empty, which is why only DEFAULT players hit this.

I could add null checks wherever the deltas are read. But the invariant is really that every NationConfig has a list, and the appended DEFAULT entry is the one that breaks it. So I'll give the DEFAULT entry an empty nonPersistentPlayerDeltas list when it is created. That fixes every reader at once. Other fields of the synthetic entry may have the same problem, and that still needs a look, but the deltas list is the one this login path needs.

The test should drive the real LoadPlayer coroutine with minimal blobs: a Model with an empty nation, a PSM, and an objects map holding one gold_storage at 4,4. The town config only defines ROME. The test sets the flags Main waits on: assets and localisation done, the downloader complete, stuffNeedsHomeReady, an equipment manager instance and a WorldWarMgr. Then it runs the coroutine to completion. After that it asserts three things: the player's nation is DEFAULT, the world finishes populating and leaves initialization, and the saved storage covers its tile. Checking the nation makes sure the test really takes the DEFAULT path and doesn't pass by resolving to ROME.